The zoom view for a cash/bank or journal voucher (getCashbankrecpayzoom) shows wrong data. The voucher number, date and total amount in the header come from the firm record, not from the voucher itself. When the same account code exists in another firm, header rows are duplicated. When the same voucher number exists in another branch of the firm, that branch's lines are mixed into the line list. The zoom should show the requested voucher's own number, date and total, with one header row per voucher line. It should list only the lines that belong to the logged-in firm's home branch.

The header query in getCashbankrecpayzoom joins several tables. Alias a is the firm table: it carries lcHomebranchid, lnSrno, lncode and the activity codes, and it is joined to c through a.lcHomebranchid=c.lcBrnchid. The select still takes lcVoucherNo, ldVoucherDate and lnTotAmount from a, so these fields depend on whatever the firm row holds and not on the voucher being zoomed. The test seed shows this today. To make the header look right, the firm row has to carry a voucher number, a date and 300. Those fields belong on the cash/bank record aliased c, and c is already joined on the voucher number. So I will select lcCashbankNo, ldCashbankDate and lnTotAmount from c. This assumes the cash/bank table has a lnTotAmount column, so the test seed for tcashbank gets a trailing total value. The seed for tfirm loses the three voucher-like values.

The account join is c.lcaccountcode=e.lcAccountcode with no firm condition. The account table is keyed by firm and code, so if any other firm defines the same code, every header row matches twice. I will add e.lcFirmcode=c.lcFirmcode. That is the direct fix. Putting DISTINCT over the select would only hide the duplication, and it would also collapse rows that really are separate lines.

The line query (alias t) filters on voucher number, lctype and gnFinancialyear, plus the firm clauses in lcclmncls and lcclmn2, but it has no branch filter. The same voucher number in another branch of the same firm therefore adds that branch's lines. The header side is already tied to the home branch through a.lcHomebranchid. For the lines I will add a condition that t.lcBrnchid is the firm's lcHomebranchid, using a correlated subquery on tfirm. A plain bind of the current branch would be an alternative, but it is unclear whether loLdcommon carries a branch value that always matches the home branch. The subquery keeps both queries tied to the same rule.

On edge cases: the financial-year filter stays as it is, so the 2023 JE0001 row in the seed must still be excluded from the lines. The outer joins on activity and activity object keep their (+) form, so the empty activity name for a missing code should still come back as an empty string, as the existing test expects. Header rows still come one per detail line (d), so a voucher with two lines gives two identical header rows. That is expected, and the test spells it out.

Other code that builds tfirm or tcashbank rows, and the test schema setup, probably needs to match the new column layout. The seed statements in this test class change accordingly. I still need to check the schema helper and any other callers or reports that read voucher fields from the firm table.

The new test seeds the existing zoom data and adds three things: the account F5ACASH in firm F5Y, and a JE0001 header and line in branch B2 of F5A. It then asserts that Table has exactly two rows, each reading JE0001, 2024-05-10 and the description Cash. It asserts that Table1 holds only the lines with lnId 1 and 10, in that order, and that gcErrormessage is "Returns 2". Together these checks pin down the voucher fields coming from the cash/bank record, the firm-scoped account join, and the home-branch restriction on lines.